The match-3 tile class no longer compiles. Most of its methods, from Awake through ShowSprite, are marked as overriding members of their base class, the input handler. That base class probably has no virtual members with those signatures. The computer player also refers to wild, smash and castle-bomb tile kinds on the tile class, and the tile class does not define them. This game has wild tiles but no smash or castle-bomb tiles.

The project needs to build again. Tiles must behave exactly as they do now. Tile subclasses must still be able to customise these methods. The computer player's branches for tile kinds this game lacks must simply never fire.

Today Match3Tile derives from InputHandler and declares almost all of its lifecycle, sprite, particle, selection, exit and movement methods with override. Examples are Awake, InitTile, ChangeMaterial, SetBaseTileType, ExitStage, MoveDown, JobMoveDown, MoveComplete, HideSprite and ShowSprite. The bodies look like this class's own tile logic rather than extensions of a base implementation, and none of them call base. That points to InputHandler not declaring these members. If so, every one of these declarations fails with "no suitable method found to override", and the build stops. I still need to confirm InputHandler's members before relying on that.

I want to change override to virtual rather than simply delete the keyword. The class has protected hooks like ExitChange, ExitPop, FlyToQueueDone and MoveComplete, and a protected counter m_nCurrentId. That strongly suggests special tile subclasses override some of these methods. If the methods become non-virtual, those subclass overrides break in turn. Pushing virtual declarations up into InputHandler is the other option the code suggests, but it is a generic input class that the board also derives from. Loading it with tile-specific methods like FlyToQueue or SetBonusMultiplier would be wrong. Making the tile class the root of these virtuals keeps the hierarchy honest.

One edge case is whether InputHandler does declare some of these members after all. OnTouchDown, OnTouchUp, Awake, Start and OnDestroy are the likeliest candidates. In that case a plain virtual would hide the base member: the compiler warns, and calls through an InputHandler reference would miss the tile's version. I'll check each of those against the base class. Awake, Start and OnDestroy are found by Unity's message lookup by name, so their being public virtual here doesn't change whether Unity calls them. The change keeps every method body intact, so behaviour such as the tile-type mapping in SetBaseTileType stays the same. Its comment gives the example of 26 mapping to 2.

The second failure is in the computer player code. It reads tile kinds as static TileType fields on Match3Tile, in the same style as the existing TILE_SIMPLE_COUNT, TILE_MATCHING_ALLOWED and TILE_OFFBOTTOM. I'll add TILE_WILD as an alias for TileType.TILE_WILD. For TILE_SMASH and TILE_CASTLE_BOMB, which don't exist in this game, I'll use (TileType)(-1). No real tile carries that value, so any equality test against them is always false and those branches stay inactive. A sentinel is safer than pointing them at a real tile type, which would make the computer player misread ordinary tiles. One caveat is that UpdateSprite indexes aSpriteNames by (int)tileType, so -1 must never be assigned to an actual tile. Nothing should do that if the computer player only compares against these fields. I'll mark the new fields [NonSerialized] like their neighbours for consistency.

The same compile problem probably runs through other classes. The board, combat actors, sound definitions and material handler declare overrides that their bases don't provide, or the reverse. Those need the same keyword fixes and the gizmo helper renames. The board's tile-related calls should keep working because the tile method signatures are unchanged.

For testing, the first check is simply that the project compiles without CS0115 or new hiding warnings on Match3Tile. I'd also pin down four behaviours. A tile subclass override called through a Match3Tile reference must still dispatch to the subclass. TILE_WILD must equal TileType.TILE_WILD. No tile's tileType may ever equal TILE_SMASH or TILE_CASTLE_BOMB. An autoplay run must never take the smash or castle-bomb branches.